The "unassigned" asset filter is wrong. It treats every asset as having asset role holders as soon as any asset in the context has one, so assets with no group members, no global role holders and no role holders of their own drop out of the unassigned results. The unassigned check should be made for each asset separately.

Right now BuildUnassignedFilter turns all three conditions into constants when the filter is built. The asset-role one is a constant of !context.AllAssetUserByRoles.Any(), so a role holder on any single asset makes the flag false for every asset. The group and global flags are fine as constants because they really are global. The asset-role flag is different: it is per asset by nature, and collapsing it to one boolean is the bug. Each entry carries an AssetId, so I can collect the distinct asset IDs that have role holders. Then, per asset, I test with Enumerable.Contains against the parameter's Id property and negate the result. That stays within the expression tree, so if the filter is translated downstream it probably becomes an IN clause, though that still needs a look.

I'll update the summary comment so it no longer says the first three flags are constants. Tests should cover three cases. First, an asset with no roles while another asset has roles still counts as unassigned. Second, an asset with a role holder is excluded. Third, an empty role list leaves every asset eligible.